The report and printing screens of this activity no longer build against the updated business and hardware layers. Opening an entity from a pressed report row and retrying a failed print should build and behave exactly as before.

Two spots break. When a report row is pressed, the activity builds a SourceItemId from `table`, a RowReader over the pressed row, and the report's id fields. `table` now appears to be nullable, so it no longer converts to the plain table argument. I will pass `table.Value`. I need to check that earlier code in that handler already returns when the report has no table, so `.Value` cannot throw. I will not add a new null check here.

In the print retry loop, `HardwareErrorResponse response` is declared without a value inside the fire-and-forget lambda. The type probably now comes from Android.Business.Hardware, so that namespace needs importing. The compiler probably now sees a path where `response` is read before it is assigned. Starting it as a new HardwareErrorResponse fixes that, and it leaves Retry unset. The loop still clears Retry at the start of each pass, so retries still happen only when the user asks for them. A test should confirm that a print which fails once and is not retried runs a single time.